After importing a low spectrum and closing the device form, which closes the USB port, erasing the device memory from the File > Config menu hangs. The erase form never sends its command, never closes, and the stored readings stay on the instrument. Erase should always send the command and finish.

The erase form's start protocol sets the wait cursor and marks itself started. It then moves on to the licence check and the sending, and it trusts gflagUSBSend to mean that a reply is outstanding. The spectrum fetch probably leaves that flag set when its job ends. CloseUSBDevice then closes the port without clearing it. When erase starts, its first send sees the flag still set and waits for an answer that can never come.

I could clear the flag inside CloseUSBDevice or at the end of the spectrum fetch. That would mean hunting down every path that can leave it set. At the point where erase begins, no reply is awaited yet, so resetting gflagUSBSend to False there is always right. That fixes this path and any other one that leaves a stale flag. The reset has to come before the licence check and any send. The regression test follows the same order: start the instrument with a stored record, import Low.txt, close the fetch form, call CloseUSBDevice, answer Yes, click Erase, then assert that the form is gone and that MFM3000Simulator.Stored is empty.